The code that checks function input types and the file-or-playlist choice uses bare numbers like 1, 2, 3 and 0. No one can tell what each value means, and renumbering a type would silently break these checks. Comparisons should read by meaning and keep exactly the same behaviour.

In this view-model loop, a function is treated as carrying audio when its InputType is 1, 2 or 3. Inside that branch, UsePlaylist == 0 selects the single-file path. The same literals appear in the input grid page, where 5 is pattern and 0, 4, 6, 7, 8, 10, 11 are the non-audio kinds. They also show up in the function editor, where Type 0–5 and Preset/FileFolder/Shuffle are assigned as raw numbers. I'll compare against the named INPUT_SELECT and UsePlayListType members, cast to int because the fields are ints. I'm not changing the properties' types, which would ripple through serialization and bindings.

The risk is a wrong mapping. INPUT_CHIME, INPUT_ANNOUNCE and INPUT_BGM must be 1, 2 and 3, and USE_FILE must be 0, so I need to check the enum definitions. The comment that file type is input type minus one still depends on those values, so I'll keep that arithmetic intact. A test should pin the enum values themselves. It should also check that input types 1–3 with UsePlaylist 0 still take the file branch.